When I delete a sticky note, it comes back. Deleting it closes the window, and the close then saves the note and its window layout again, so the trashed note is written back to disk. Deleting a note should remove it for good, with nothing rewritten after it is trashed.

The delete path sets _isClosing and stops _layoutTimer, _saveTimer and _savedDimTimer without saving. The comment there says the Closing handler's save is the only write that can follow, and that handler is the problem. It also sets _isClosing and stops _layoutTimer and _saveTimer, but then always calls SaveNow and PersistLayoutNow. So after the note is trashed, closing the window writes both the note and its layout back. _isClosing can't tell the two cases apart, because an ordinary close sets it too, and an ordinary close still has to save.

I'll add a separate _deleted field, set it next to _isClosing in the delete path, and return early from the Closing handler after the timers are stopped. The delete comment needs updating to match. A test should check that deleting a note leaves neither the note file nor its layout entry on disk, and that a normal close still saves both.